In DiplomacyRelationsView, CalcCanBuyUnionsLimit and the player filter check each store their boolean result in a local variable only to return it on the next line. This adds noise to small helpers. They should return their expressions directly, with no change in behaviour.

CalcCanBuyUnionsLimit calls CanBuyIncreasingUnionsLimit, assigns the result to ret, and returns ret. The filter method, after its null check on relPlayerInfo, builds a long boolean over _filter and FractionsConfig.Instance, stores it in filtered, and returns it. Neither local is used for anything else, such as logging or a later check, so both are pure ceremony. I'll return the expressions directly.

The filter expression has three clauses joined by ||, each an && pairing a _filter value with a fraction check. I'll keep the operators, their order and the implicit precedence exactly as they are and only move the expression into the return statement. Short-circuit evaluation stays the same, and the early return false for a null relPlayerInfo is untouched. Nothing else needs to change because both signatures stay the same. Any tests of the filter results for AllyFractions, EnemyFractions and OwnFraction, and of the unions-limit check, should keep passing as they are.